In the test that covers recent files and launching the results program, the install-folder path is fetched again each time it is needed: when preparing the files, when checking the written arguments, and during cleanup. This duplication makes the test harder to read and to change. I want the path resolved once, so setup, assertions and cleanup all plainly use the same folder.

The test currently calls QrCoreTests.DossierInstallation() five times. It deletes arguments.txt there, writes a fake Students.exe with EcrireProgramme, reads the arguments back with LireArguments after ExecuterResultatsCommand runs, and in the finally block deletes both files again. The other helpers, NouveauDossier and DossierBin, are already captured in locals at the top of the test next to avant. DossierInstallation should be handled the same way. I want setup and teardown to clearly target one folder and not depend on the helper returning the same value on every call. I haven't checked whether it does, for example whether it computes the path relative to the current directory, which this test changes. If it does, taking the value once before the try and before any change to Environment.CurrentDirectory would also keep cleanup in the right place.

I'll add a local named installation beside avant and replace every call with it. The assertions stay the same: ListeRecents still lists only quiz.qrf, and launching the results program still leaves an empty argument string. The finally block still restores the current directory, deletes Students.exe and arguments.txt, disposes the registry and removes the temporary folder. No other code needs to change for this test. The language-setup cleanup in AtlLangue is a separate refactor.